Loop variables in the loading screen code have vague or misleading names. The foreach over EZScreenPlacement components calls each item `spr`, as if it were a sprite, and the per-frame camera loops use `a` for everything. Readers have to check the declared types to follow the code. I want names that say what each item is, with behavior left exactly as it is.

In the setup pass, `Loading` walks its child components. It gives each one the HUD camera and stores it in `listText`, `listScreen` or `listSprite`. The EZScreenPlacement loop names its variable `spr`, which is also the name the SimpleSprite loop right after it uses, so the two blur together. Later, every frame, three loops set `RenderCamera` back to `hudCam`, and each uses `a` whatever the type. Nothing is broken; the problem is only how the code reads. I'll name the variables after their types: `text`, `placement`, `sprite`. That matches what the other scripts in this cleanup use, such as `placement` for EZScreenPlacement in the device fix.

These are plain local renames inside foreach scopes. I still need to check that no new name shadows a field or local in the same method. Declaring `text` in a second loop is fine because the earlier loop's scope is closed. The count guards, the lists and the camera assignments stay as they are, and since behavior doesn't change, a compile plus a look at the loading screen is enough to verify.